Two calls in the APM service have drifted from the helpers they use. The computer-id lookup passes its result in a way the task API no longer expects. The Macintosh (Polix) description is built from the raw data row instead of the parsed policy information the rest of the response uses. The service should build again, and the description should come from the same parsed data.

The computer lookup starts `computerId` at -1 and hands it to `_taskapi.GetComputerObjid` by reference. The task API probably now declares that parameter as an output, so the caller has to pass it with `out`. The callee then always assigns the value, and the method returns it only when the call succeeds. I keep the -1 initialisation. It is no longer needed for the call, but it does no harm, and the fall-through path for an unknown computer stays unchanged.

In the policy loop, a package with `packageType` 1 (Polix) gets its `response.Description` from `GetMacintoshDescription(row, version)`. Everything else there, such as `IsLegacyMacintosh`, already works from `policyInfo`. Reading the description from the raw row risks disagreeing with the parsed values, so I pass `policyInfo` instead. I still need to check that the helper's signature has changed to match. A test should confirm that a Polix policy gets its description from the policy information. It should also check that the lookup returns the id on success and treats a failed lookup as an unknown computer.